The game-logic code still calls the old lowercase logging accessors on GameContext, such as getLogger, getChannel and print. The logging facade now uses PascalCase names, so these calls no longer match and the file does not build against it. The bind/unbind logging in GameObjectDescriptor needs to move to the current API, with the same levels, colours and messages. The unqualified Entity name also needs to resolve unambiguously to Core.Entity. Without this, the project cannot compile.

GameObjectDescriptor logs in four places. bind() and the non-empty path of unbind() go through GameContext.getLogger(LogLevel.debug)?.print. The two early-return branches in unbind() go through GameContext.getChannel(LogLevel.gameLogic)?.print. Those branches fire when the entity is null, or when its blackboard is missing or holds str_unbinded for myBindingKey. The facade now exposes GetLogger and GetChannelLogger with a Log method. I am renaming the calls one for one and not adding a local wrapper, because the same mechanical rename is happening across the action, indicator and manuscript files. A shim in one file would leave the codebase split between two styles.

The second issue is Entity. The signatures take Entity unqualified, and with both Core and Spots imported the name is probably ambiguous now. A sibling file already moves a fully qualified Animation2.Entity to Core.Entity. I'm adding a using alias, Entity = Core.Entity, rather than qualifying every parameter. That keeps the signatures readable and matches what the other files do.

Nothing about behaviour should change. The null-conditional ?. still skips logging when a level is disabled, and the colour argument "red" and the message strings stay as they are. The emptyDescriptor early returns and the ordering around removeEntityFromMap stay put. The main check is that the project compiles. A light test could bind and unbind a descriptor with a logger attached and assert the expected debug and gameLogic messages. It should also cover unbinding a null entity, to confirm the channel path still logs and returns early. Other callers of the old names probably still need a sweep.